Pressing F2 (reset) during play should return to the title screen and stay there. Today the same key press is also picked up on the title, which starts a fade straight back into play, so the reset to the title does not hold.

When the map is ready, the game loop checks Input.Tap(Input.Actions.Reset) and calls Interface.SetTitleMode(true). The tap stays live after that, so the title screen probably reads the same F2 press as its own input and starts a fade back out to the map. The existing test only checks Interface.Mode right after the tap, so it passes even though the game leaves the title a moment later. Even the StartMap helper's comment admits that F2's tap also leaves the title. I'll pass true as the second argument to Input.Tap, which I expect consumes the press so nothing else sees it. I still need to confirm that against the Input.Tap signature. I could add a guard or cooldown on the title screen instead, but stopping the press where it is handled is narrower.

The test should tap F2, let about ten frames run, and then assert two things: that Interface.Mode is Title and that Map.FadeOut is false. That catches a fade that has already begun. The stale remark in StartMap's comment should go too.